The settings-saving code in the engine's Options namespace no longer compiles. The short names FileAccess and Resources now collide with other names visible there. I want it to build again with exactly the same behaviour. Settings should still be written as UTF‑8, replacing the old file, and the same error messages should appear when the config directory is unusable.

The save routine checks the parent directory of the settings file. If that path exists as a file, or cannot be created, it throws an ArgumentException using a format string from the resource class. Otherwise it opens the file with FileMode.Create and FileAccess.Write and serializes NotificationSettingsTO as UTF‑8. The break is in name lookup. A namespace GardeNo.IO.FileAccess exists, and the file-access abstraction is also a local called fileAccess. So the bare FileAccess probably no longer binds to System.IO.FileAccess. Resources also seems to be ambiguous or wrongly bound now that other Properties.Resources classes exist, such as the one in GardeNo.Utilities.Properties. I fully qualify System.IO.FileAccess.Write and write Properties.Resources, which from inside GardeNo.HardlinkBackup.Engine.Options should resolve to the engine's own Properties namespace. I prefer that to using aliases, because aliases would hide the clash in every file that hits it.

The same FileAccess qualification is needed wherever the engine calls Open or builds a FileStream. That includes the reminder settings, the backup set read and write, the log file, and the version‑1 index reader. Nothing about behaviour should change. A test should confirm that saving creates a missing parent directory, replaces an existing file completely, and round-trips through XmlSerializer. It should also confirm that a file sitting where the parent directory should be still produces the IsFileNotDirectory message.